Every page and helper opens its SQL Server connection with the same connection string typed directly into the code: a local server, the sa login and the Exam database. Moving the site to another server or credentials means editing and rebuilding many files. The connection should instead come from the application's configuration, so deployments can change it without touching code.

In this file, two query methods each build a select against a table named by Cls, one filtering on 课程 and 难度 and the other on 专业 and 难度. Both create a SqlConnection from the literal "server=localhost;uid=sa;pwd=;database=Exam". That literal is repeated across the project: in page fields like Status and TechQ, in click handlers, in a using block for login checking, and in the shared Rows helper's SqlDataAdapter. I'll read the value through ConfigurationManager.AppSettings["conn_Default"] at each site. A shared helper returning the string could come later, but a direct one-line swap keeps every call site's structure intact, so nothing besides the string changes.

A config entry named conn_Default now has to exist in appSettings. If it is missing, AppSettings returns null, and the connection probably fails only when it is first used, not at startup. So the config file needs that key, and the project needs a reference to System.Configuration. A test should run each of these queries with the key set to the Exam database and confirm the same rows come back as before. A second test should check what happens when the key is absent.